When the program runs under Mono, two things go wrong in the main window. Clicking the empty MDI background does nothing, so whatever MainForm's click handling is meant to do never happens. Changes to the recent-files list are also lost when the program closes. Both should work on Mono as they already do on .NET.

MainForm overrides OnClick and runs its work inside a Try that reports failures through ExceptionDialog. Clicks on the empty MDI area never reach it, because that area is the MdiClient control and the form never sees those clicks. Handling MouseClick on the form would not help for the same reason. Instead, at the end of the load routine, just before isLoaded is set, I find the MdiClient among Controls and hook its Click so it calls OnClick(EventArgs.Empty). That reuses the existing error handling. A form with IsMdiContainer always has an MdiClient, so using First should be fine.

For the recent files, Mono's settings provider probably saves a value only when the setting is assigned. In-place edits to the RecentFiles collection therefore never mark it as changed. In an OnClosed override I assign RecentFiles to itself before calling the base, so it counts as changed. I still need to check that the settings are saved after OnClosed runs.

Tests should click the MDI background and see OnClick's effect. They should also check that RecentFiles survives a restart.